When a long-waveform record or a transient record is opened, the master chart lets the user pick a window, and the detail tabs beneath it (the RMS values and tabular data views) are supposed to show that window. Today those detail views probably show nothing for these triggered records, and the sample-file test does not notice because it only checks the top-level tabs. The detail views should fill with data for the selected window, and the existing sample-file test should fail if either one comes up empty again.

The test `SampleOpensWithTheViewsOfItsRecord` opens each sample file, selects every top-level tab, and records `Shown(page)` under the tab's text. It then checks that each expected localized view name is present and shows more than zero. For SampleData5 and SampleData6 it expects only `ViewNameLongWaveform` and `ViewNameTransient`. It never looks inside a `MasterDetailChart`, so a broken detail view goes unnoticed.

The likely cause sits in the detail presentation's `Init`. It takes the conversion constants from `channel.FindMeasurement(IntervalType.Ip)`. A triggered waveform record probably has no Ip measurement, only per-cycle waveform data, so the lookup probably fails and the view ends up empty. I will look up `IntervalType.WfCycle` instead, because that is the data these detail views show. I could guard against a null measurement, but that would only hide the failure and still leave the views blank. I also need to check that every record reaching this `Init` actually has a WfCycle measurement, or other records could break.

To cover this, the test will search each selected page for `MasterDetailChart` controls. For each one it will select every tab of `DetailView`, wait, and store the result under "detail " plus the tab text. The expected strings for files 5 and 6 then also list "detail ViewNameRmsValues" and "detail ViewNameTabularData". In the lookup, the "detail " prefix has to come off before finding the localization key and go back on for the dictionary key. That keeps the special formatting for `ViewNameChartVoltageQualityHarmonicsPercent` matching on the bare key. The test then requires each detail view to exist and to show more than zero.